This application-layer facade over BLFaktury no longer builds against the current business layer and enums, and part of the Torravio invoice import is wrong. The XML import wrappers for Torravio, GardeTia and Pohoda no longer match what BLFaktury expects. The EDI export check refers to an eshop-type name that no longer exists. Torravio invoices flagged "E" or "Z" are given the wrong place of supply when they should be EU supplies. The code needs to compile again, and those invoices need to be booked with the correct DPH place of supply and VAT group codes.

The static wrappers ImportFakturXMLTorravio, ImportFakturXMLGardeTia and ImportFakturXMLPohoda pass their arguments straight to BLFaktury (ImportFakturXMLPohoda goes to ImportFakturXMLPohoda_new). Those BL methods now take one more trailing parameter. I don't know exactly what it is, probably some optional context such as a progress reporter or a session. The facade doesn't have one to give. Passing null keeps the current behaviour for these callers, so I leave the public signatures of the wrappers alone. I still need to confirm in BLFaktury that null is accepted and treated as "none" on that parameter for all three methods.

In the Torravio import, spoluctu "E" currently sets FV.MistoPlneni to MistoPlneniDPHEnum.RCtypA2, and "Z" sets it to RCtypA3. Those are reverse-charge categories. These invoices are intra-community supplies, though, and the "Z" branch already picks ESKDPHSKUPINAKod.DoVEU when celkem21 is non-zero. So both branches should use MistoPlneniDPHEnum.EU. The ESKDPHSKUPINAKod enum is now defined alongside VerzeAplikace, with codes such as DoVEU 29 and NeosvobozenoVEU 51 mapped to the WinKlasik sale groups. The casts to int for kodDPHklasik therefore resolve against that enum, and the values must match the DanSkupWinklasik codes in the database.

The EDI guard queries Eshop for Typ == EshopTypEnum.Orion_edi. That name is stale. The type enum is now EshopyEnum and the member is Edi, so I switch to that. The Exportovat filter and the error message stay the same. In the fakturace dialog I also make the ToList call explicitly typed as List<DLkFakturaci>. The result type is then pinned and doesn't depend on inference.

For testing, I want a Torravio XML with "E" and "Z" lines to produce invoices with MistoPlneni EU and the DoVEU group code 29 where a 21 % base is present. I also want to check that each wrapper still imports with null in the new argument, and that the EDI export proceeds when an Edi eshop with Exportovat exists and shows the message when none does.